Parse-failure reporting in the generated entity readers, such as IfcGridPlacement, still refers to the error severity by its old all-caps name, ERROR. The message severity names are moving to PascalCase, Error, and every caller across the Ifc2x3, Ifc4 and Ifc4x3Add2 readers needs to match so the project builds and stays consistent. Reported messages should be unchanged.

Right now the IfcGridPlacement reader reports a failure to parse PlacementLocation or PlacementRefDirection through Messages.Handle with Messages.Type.ERROR. In either case it clears the allOk flag, logs the failure, sets the field to a null Entry<IfcId>, and builds the entity anyway. The only thing wrong is the enum member name. The severity is now spelled Error, so every use of ERROR has to follow. I'm keeping the fix to a plain rename at each call site. I'm not adding an alias or a wrapper, because keeping the old name around would leave two spellings of the same severity.

The same edit applies to the other generated readers: IfcLine, IfcHalfSpaceSolid, IfcCsgSolid, IfcFacetedBrep, IfcConnectedFaceSet, the dimension classes, and the Ifc4 variant that goes through Obtevia.Messages. The message text, the fallback values and the returned flags all stay as they are. If there is a test, it should feed an unparsable field and check two things: the handler receives the Error severity with the same text as before, and the entity is still built with the flag set to false. I also still need to search for any leftover ERROR references outside these readers.